The eAuctions timestamping event base class offers subclasses no overridable hooks for the data its timestamp process needs, such as the document bytes, document reference and description, and the auction and buyer fields. Concrete events can't supply these values consistently. The hooks are wanted, with safe defaults, so events work without overriding all of them.

The eAuctions event base class has a hook that returns "FenlalioTSA" as the provider name, but nothing else. It has no way for a derived event to hand over the payload to timestamp or the descriptive fields that go with it. These include the document reference and description, the eAuction request reference, description, external ID, start and end dates and reason, the procedure request reference, buyer entity, company code, opportunity dossier identifier, language and market. The Tendering and OpportunityBudget event bases are getting the same kind of hooks. I want eAuctions to follow the same pattern and not go its own way.

I'll add protected virtual methods that return null by default instead of abstract ones. Abstract methods would force every existing subclass to implement all of them at once. Null means "not provided", so any code that reads these hooks probably needs to handle null. I still need to check those callers and the subclasses that should override them. Tests should confirm that a subclass without overrides gets null, and that an overriding subclass's values are picked up.